The analysis form's code is hard to read and review. Several names are misspelled or misleading: a constructor parameter, a grams-force-to-newtons helper, and local values in the consumed-mass, impulse-window and fuel-loss calculations whose names describe something other than what they hold. There are also leftovers such as an unused import, duplicated calculations, redundant casts, a discarded allocation and a local that shadows a field. I want this cleaned up so the physics reads correctly. Every number the form shows, in metric and imperial and in simulator mode, must stay exactly the same.

The form works out thrust, impulse and consumed fuel from load-cell samples in grams-force. Reading it is harder than it needs to be. The constructor takes `SimulatorModestring`, which is a bool. The newton helper is spelled `GramsForceToNewstonsForce`. In `CalculateConsumedMass` the product of Isp and gravity is called `inverseWeightSpecificImpulse`, but it is the exhaust velocity. The quotient is called `massFlow`, but it is a total mass in kilograms, not a rate. In the impulse window code, `tareEnd` is really the start threshold, which sits a fortieth of the peak above `tareStart`. `x` is just the last index, and `lossDividedByImpulse` is the fuel loss spread per sample. `impulseInPounds` holds newton-seconds in metric and lb·ft/s in imperial, so that name is wrong in both branches. `peroid` is misspelled, and `GetHeightFactor` takes a ratio from 0 to 1 but calls it a percentage. The profile comment says "%" for the same reason.

My plan is to rename these to what they hold: `simulatorMode`, `GramsForceToNewtonsForce`, `exhaustVelocity`, `consumedKilograms`, `impulseStartThreshold`, `lastIndex`, `lossPerSample`, `impulseInMomentumUnits`, `period` and `burnRatio`. I'll fix the comment to say "fraction". These are private names inside the form, apart from the constructor parameter. Callers that pass arguments by position don't care about that name, but I should search for any named-argument use of it. The helper rename also needs every call site updated.

In the metric branch of the label code, `CalculateImpulse` runs a second time just to fill the momentum value, which equals `impulse` anyway, since kg·m/s and N·s are the same unit. Reusing `impulse` gives the same result as long as `CalculateImpulse` has no side effects, and it probably has none. In the imperial branch the literal 0.00220462 is the same factor `GramsToPounds` uses, so calling the helper keeps that conversion in one place. In the simulator setup, `time = new double[880]` is overwritten on the next line, so that allocation goes. The local `impulseMass` copies into `this.impulseMass` and shadows the field. Assigning the field directly removes that confusion. The unused `System.CodeDom.Compiler` import also goes.

The risky part is the cast removal, because it can turn double division into integer division. `(double)impulseDurationIndexes / resolution` stays double because the numerator is cast. In `GenerateSimData`, `period = burnTime / samples` is only safe if the `burnTime` parameter is a double. The caller used to cast `simulatorBurnTime`, which is declared double, but I still need to check the parameter type. After that, `i * period / burnTime` is double because `period` is. The one I have to check first is `sampleRate = maxRunTime / (maxRunTime * resolution)`. If `maxRunTime` and `resolution` were both ints, dropping the cast would make this integer division and `sampleRate` would come out as 0. I'll confirm `maxRunTime` is a double before touching either occurrence. Removing the extra parentheses around the impulse conversion and the averages doesn't change precedence.

Behaviour that already exists stays as it is. `Gravity` is still zero before `frmAnalysis_Load`, and an empty window still makes the per-sample loss infinite or NaN. `Max`/`Average` still throw on an empty window, and `GetHeightFactor` still divides by zero on duplicate profile points. The label text keeps its unit strings, so users see the same output.

A test should pin the outputs rather than the names. In simulator mode, with both metric and imperial, the label values should match the current ones: peak and average thrust, burn time, impulse, the bracketed momentum figure and consumed mass. `GetHeightFactor(0.6, …)` on the default profile should give 0.85, and `CalculateConsumedMass` at Isp 80 should turn 100 N·s into about 127.5 g once gravity is set. A check that `sampleRate` equals `1 / resolution` would catch any slip into integer division.